The QlmDropDown control cannot paint under Mono. Its rounded-corner clipping relies on a native Windows GDI region call that does not exist there, so the dropdown fails whenever it repaints. It needs to keep its small rounded corners and still follow resizes, and it has to work both on Windows and under Mono so the dialogs can run on other platforms.

On every paint, QlmDropDown calls CreateRoundRectRgn with the current Width, Height and borderRadius. It wraps the handle in a managed Region with Region.FromHrgn and then calls DeleteObject so handles do not pile up. Under Mono the Gdi32 entry point is missing, so the first paint fails. I will build the same shape with managed code instead. A GraphicsPath gets four AddArc calls, each borderRadius wide and high, one per corner, going clockwise from 180° at the top-left. The Region is constructed from that path, and the path is disposed in a using block. No native handle is involved anymore, so the DeleteObject step goes away. The region is still rebuilt from Width and Height on every paint, so it still follows resizes.

Some things still need a look. The corner shape will not match the native region pixel for pixel, because CreateRoundRectRgn treats its right and bottom edges differently, so the visible edge may shift by about a pixel. A borderRadius of 0 gives zero-sized arcs, and I need to check how AddArc handles that. Once nothing else calls the CreateRoundRectRgn and DeleteObject declarations, they are probably dead. I am also making the class partial, like the other controls, probably so platform-specific parts can live in separate files. A test should paint the control under Mono without a missing-entry-point error, and it should check that the region's bounds track Width and Height after a resize.